This position type formats itself as "x;y;z", both plainly and rounded to a number of decimals in the invariant or current culture, with its own code that copies Vector3's. The two copies can drift apart, so the same coordinates could print differently. Both types should print identically.

Right now the plain ToString formats X, Y and Z with "{0};{1};{2}" in CultureInfo.InvariantCulture. The ToString(int decimals, bool invariant) overload builds a "{n:F<decimals>}" format string and picks the invariant or current culture. Vector3 probably has the same two methods, though the docs here describe the result without referring to it. I would rather have this type cast itself to Vector3 and call those methods than keep a second copy of the format strings. The surrounding code already converts freely between this type, probably Point3, and Vector3, for example the new Average goes through Point3.

Before relying on the cast, I need to confirm that Vector3's overloads exist with the same signature and semantics. I also need to confirm that the conversion keeps each component exactly, so that no float/double widening changes the printed digits. Once this change is made, the CultureInfo import may become unused in this file, so I should check that. A test should format the same coordinates through both types and compare the results. It should cover the plain form, a few decimal counts including 0, and both culture modes under a current culture that uses a comma as the decimal separator.